With "remember me" ticked, a backend sign-in writes the player's password into PlayerPrefs alongside the username. Only the username should be remembered across restarts, and any password left there by an earlier build should be cleared. Passwords should not sit in local preferences.

Today, in `BackendAuthenticationService`, when `remember` is set and both username and password are non-empty, the code sets `RememberKey` to 1 and writes the username to `SavedUserKey` and the password to `SavedPassKey`, then saves. The class summary describes this as a "remembered sign-in". The fix is to keep the username and stop storing the password. Simply dropping the `SavedPassKey` write would leave a password saved by an older build in place, so in the same branch I call `PlayerPrefs.DeleteKey(SavedPassKey)` before `Save()`. I also update the summary to say "remembered username".

Whatever reads `SavedPassKey` at startup, probably to sign in automatically, still needs a look. It should now prefill only the username and cope with the key being missing. A test should sign in with "remember me" ticked and assert that the persisted PlayerPrefs file does not contain the password text.